After a trade is placed from the ticket, the position row on the trade confirmation shows no margin. The Positions tab row reached through "view transaction results" has the same gap. The server already streams a margin requirement for each position, but the app does not display it, so users cannot see how much margin the new position ties up. Both rows should show the margin the server reports for that position and keep it current while the screen is open.

The confirmation view model builds its position row from the confirmed position through ICreatePositionPOFactory and AssociatedPositionsPO. Nothing there subscribes to trade-margin updates, so FormattedMarginValue on the PositionPO has nothing to fill it. The Dralelia position map also ignores MarginRequirementConverted and OTEConverted, along with their currency ids, so the converted margin never reaches the model even where it is sent. I'll map those four fields. Then, when the confirmation gets its position, I'll create an IActiveOrdersAggregate for just that position through an injected IActiveOrdersFactory and call SubscribeForTradeMarginSubscription. I'll unsubscribe in ViewDestroy so the stream does not outlive the screen.

I could compute margin in the view model instead, but reusing the aggregate keeps one source of margin shared with the portfolio. For the Positions tab, the positions view model interface gets a settable ActiveOrdersAggregate, so whoever owns the shown positions' aggregate can hand it over and the rows take their margin from its changes. The implementation and its wiring in the portfolio still need a look.

The test needs some care. Margin arrives asynchronously, so it polls until the shown value is non-zero and then compares it against the server state's margin for ann's first trading account. That account has only this position, so the account margin equals the position's margin. The comparison allows 2% either way for conversion and rounding. The test checks the confirmation row first. It then runs ViewTransactionResultsCommand, waits for PortfolioViewModel, selects the positions page with "row 1", waits for an open item, asserts there is exactly one, and checks that row the same way. A null FormattedMarginValue reads as zero, so the test keeps waiting rather than failing on a parse error.